Several parts of the Adventure scene misbehave. When the last heart is spent, the "next story" preview never appears, so the player gets no teaser and no hand-off. Tapping with no hearts left opens the shop popup again on every frame instead of once. A chapter jump is undone even when the target chapter exists, and a jump to a label can miss it. A route-end line repeats forever instead of ending the route. Finishing a route can carry the old character into the next start. All of these should work as intended so routes can be played through.

In the tap handler, a tap that costs stamina bumps scenario_progress_cnt and clears IsTouch, but nothing happens when both tap_stamina and extra_tap_stamina reach 0. playNextStoryEffect gathers up to three upcoming lines and up to two character files, hides the UI and plays the next-story BGM, then drops the arrays. Its own summary says they go unused. So the preview is half built and never started. I'll start the coroutine at the point where the heart that was just spent leaves both counts at 0. I'll set m_bPlayNextStoryEffect there too, which probably keeps the rest of the update loop from running over it. At the end of the coroutine I'll give the gathered arrays to a NextStoryEffectCtrl referenced from the inspector. I'll wire its AnimEnd to OnNextStoryEffectEnd so the existing end handler runs when the animation finishes. I'm reusing that handler rather than adding new end logic.

The no-stamina branch calls PopupController.CallPopup for ShopPopup_Portrait whenever IsTouch is true, and never clears it. That makes the popup fire again every frame until something else resets the flag. I'll clear IsTouch before the call, the same way the stamina branch already clears it.

The go_chapter path has two faults. First, the existence check passes GetChapterPath() alone to File.Exists. That is probably the chapter folder, not a file, so the check fails and the chapter and scenario get rolled back even when the data is there. I'll check the actual scenario file: the chapter path plus "scenario_" + scenario_id + ".txt". Second, with a label, go_label searches from the current m_sCurAction, which still points into the old chapter. Depending on position, it can skip the label or land on the wrong one. I'll reset m_sCurAction to 0 before the search so it scans the new chapter from its top. The other branch sets the index its own way, so it stays as it is.

RouteEndData currently returns true without moving the index. The next tap runs the same entry again and the script stalls. I'll call OnRouteEnd() there, which goes Home. Returning true keeps the caller's existing handling.

In the route-end cleanup, the code resets prev_chara_file_names to a fresh three-slot array. The resume path probably reads the single prev_chara_file_name, so the character that matters survives into the next start. I'll clear prev_chara_file_name to string.Empty instead. The same clearing in GameDataManager, where a new route's data is set up, needs the same fix. The scene setup used by tests also needs a NextStoryEffectCtrlCom object with the controller and an Animation, inactive by default. Otherwise the new call would hit a missing reference the first time hearts run out.

Tests should cover several things. Spending hearts down to 0 with extra left must not start the preview. Spending the last heart must. A tap with no hearts must open the shop once, not repeatedly. go_chapter to an existing chapter must stick, and a labelled jump must land on the label in the new chapter. A route_end line must return Home instead of repeating. After a route ends, a fresh start must not restore the previous character. Resuming mid-chapter should still restore position, background, character and BGM, to prove the saved-state handling still works.